A photo larger than 350 × 350 should be cartooned at its own size. Today the output bitmap is always 350 × 350, so a bigger photo does not come through at full size and the cartoon may lose detail or be cropped.

Right now the loader creates both sourceBmp and destBmp as 350 × 350 and only then calls LoadJpeg on sourceBmp. LoadJpeg probably resizes sourceBmp to the real JPEG size, but destBmp keeps the fixed 350 × 350. Recalculate then writes into a buffer that does not match the photo. The fix is to create destBmp after the JPEG is loaded and to size it from sourceBmp.PixelWidth and PixelHeight, instead of hard-coding some other constant. Anything downstream that still assumes 350, such as the part that reports the picture size or the indexing in Recalculate, still needs a look.

For the test, I re-save the existing test photo at 700 × 525 so that it is not square and is larger than 350 in both directions. Then I run the tap-and-load flow and check that the screen reports "Image Photo picture 700 x 525". I also check that an edge pixel at row 105, column 540 is black, indexed with a row stride of 700. That pins down the real width.